The report wizard tests prove that an AVG total on the Year column is taken over the movie records, not over the Genre subtotal rows. Nothing checks the same for a COUNT total, so a grand count that also counted subtotal rows would go unnoticed. The report tests need coverage showing that a Title count in the grand total row matches the number of records.

Today the Generate helper loads the movies and opens FrmRptWiz. It selects Title and Year, sets the Year total from its argument (2 for SUM, 3 for AVG) at one decimal, groups by Genre and generates the data. AnAverageIsOverTheRecordsNotTheSubtotalRows takes the last " / "-separated segment of Rows(w.dtGrp) and expects "|1972.5|". The empty first field shows that Title gets no aggregate. I could copy the whole wizard sequence into a second test. Instead I will give Generate an optional countTitles parameter that defaults to False. When it is True, it sets cbof1.SelectedIndex to 1, right after Title is chosen in cboCol1. The existing callers keep their current behaviour.

I will widen the average test into CountAndAverageAreOverTheRecordsNotTheSubtotalRows. It calls Generate(3, True) and expects "4|1972.5|". That one grand-total row checks both aggregates at once. If the count included the subtotal rows, it would be more than the number of records and the assertion would fail. I am assuming index 1 of cbof1 is the count option, mirroring the layout of cbof2. I still need to check that against the form's item list before relying on the expected value.